The test suite covers only job preferences. Nothing checks that Launch Analysis shows a running step's log as it grows, sets the right flags for the chosen steps, or that the main form chains steps and stops the running one on close. Tests for these are wanted.

JobTests holds two private shared helpers. Click invokes a form's private event handler by reflection. SettingsLines reads a settings file from Application.StartupPath. The new launch tests need both: they click cmdOK_Click on frmLaunchAnalysis and read set_pipe2.txt. They also need more shared code, such as writing a Perl script that logs to the file QDDClass reads, pumping messages until a condition holds, and creating a temporary project folder. I could copy the helpers into the new class or make them public on JobTests, but a shared module that both classes call without qualification is cleaner. So I move Click and SettingsLines out of JobTests into that module, and the JobTests call sites stay as they are.

frmLaunchAnalysis also opens the settings dialog through the default form instance, frmPipeSettings. Main already exposes myFrmLaunchAnalysis, and the tests drive that instance, so I switch the call to myFrmPipeSettings. I still need to check that this field exists and is set up.